Gems only ever travel one way. When the player leaves the cave for the jeweler's table, every gem in the cave chests moves into the jewelery chest. When the player goes back to the cave, any gems left unused at the table stay in the jewelery chest. They don't appear in the cave chests and can't count there. Unused gems should return to the cave chests, as far as those chests have room. The visible gems and the gem counts should then be correct on both sides.

Today the swap method runs BringGemsToJewelery on the way to the jewelery. That method reparents every gem from each cave chest onto the jewelery chest and places it at a random spot in the chest's Area. It then refreshes visibility on the jewelery chest only, updates the jewelery gems and triggers the gem-count change. The toCave branch only switches to CaveGameState and disables the jewelery GUI. Nothing moves gems back, so leftovers stay parked in the jewelery chest.

I'll add the reverse move to the toCave branch, right after the GUI is disabled. It walks the jewelery chest's gems and asks ChestManager.GetNotFullCaveChest for a target each time. Asking per gem, instead of picking one chest up front, lets the gems spread out as chests fill. If it returns null, all cave chests are full, so I stop and the rest stay in the jewelery chest. That matters because capacity in the cave is limited. I should check that GetNotFullCaveChest looks at current child counts, so a gem I just reparented counts toward fullness. I also need to check whether GetAllGems returns a snapshot rather than a live view of the children I'm reparenting during the loop.

Both directions do the same per-gem step, which is reparenting and placing the gem in the target's Area. They also share the same tail, so I'll pull each into a helper. The tail now refreshes visibility on the jewelery chest and on every cave chest, because either side can have changed. A test should leave some gems in the jewelery chest and return to the cave. It should then check the gems sit under cave chests, that the overflow beyond capacity stays in the jewelery chest, and that the gem count updates.